The IPRouting class in the PPP module is hard to read because of vague names. The per-gateway route dictionary is just called "list", although it is a dictionary keyed by gateway name. In GetNetwork, the route list parameter is named in the singular, and a boolean that records whether any route lost its network is called "flag". Start also builds a separate timer delegate variable that adds nothing. Please clean up these names and this small bit of noise so the routing logic reads clearly. Behaviour, including timing and error handling, must not change.

IPRouting keeps a Dictionary<string, List<Route>> in a field named "list". The constructor fills it with one empty list per gateway name from the routing settings. Start browses networks for each gateway and then starts a Timer. Stop and the polling path loop over the same dictionary. Calling it "list" invites confusion every time someone reads a foreach over it: the element type is a KeyValuePair, and the key is the gateway name. I want the name to say what it holds, so I'll call it gatewayRoutes. The comment above the field already describes it as gateway-keyed route lists.

GetNetwork takes "List<Route> route". Inside, "foreach (Route r in route)" and "route[i].Network" read as if a single route were being indexed. Renaming the parameter to routes fixes that. The local "flag" is set when any route's Network is null. That condition decides between a full re-browse through browser.GetNetworks(gateway, true), which assigns networks by position, and a Refresh of each existing network. Calling it networkLost makes the branch self-explanatory and matches the comment just above it.

In Start, a TimerCallback local is built from Execute only to be passed to the Timer constructor. Method-group conversion does the same thing, so I'll pass Execute directly. The arguments stay the same: null state, 1000 ms due time, and interval as the period. The first poll still comes after one second, and an interval of zero still means it fires once.

I'm keeping this as a pure rename rather than restructuring anything. The comments point at real oddities: the shared "networks" field that GetNetworks writes into, the positional matching of networks to routes, and Dictionary.Add throwing on duplicate gateway names. Those are behaviour questions, and mixing them into a readability pass would make the change harder to review. The renames also stay local. The field and the GetNetwork parameter are private, so nothing outside the class can refer to them. I still need to check that no other code in the project reaches the field through reflection or a partial class. That seems unlikely, but it's cheap to search for.

Every use of the old names has to move together. That covers the constructor's Clear and Add, the Count check in Start, the foreach in Start, the loop over routes in Stop, and both loops in the polling method. Inside GetNetwork it covers the loops in the try block, the indexed assignment, and the catch block that nulls every network. Missing one would be a compile error, so the compiler backs me up here. The one spot to read carefully is the catch, where the parameter is also used.

Tests for this should confirm that nothing observable moved. With no routing entry for the product, Start creates neither browser nor timer. With gateways configured, each route gets a network and a gateway address from browsing. A null network on one route triggers a full re-browse for that gateway's routes, while otherwise each network is refreshed. An exception in GetNetwork leaves every route of that gateway with a null network. The constructor's injectable browser factory should make these checkable without real network access.